The local names in `dictGetCharmCurseCount` (`charms`, `ecc`, `count`) don't follow the project's type-prefix naming convention. `charms` is also misleading, because the dictionary holds curses as well. They should be renamed to match the convention so the method reads consistently with the rest of the codebase, with no change in behaviour.

Right now `dictGetCharmCurseCount` loops over every `ECharmCurse` value below `Num` and skips `Rejuvenation`. For each remaining value it calls `nGetCount` and adds the value to the dictionary when the count is non-zero. The logic is fine. The problem is the names. The result dictionary is called `charms` even though it holds curses too, and `ecc` and `count` drop the prefixes used in the method's own name and in `nGetCount`. Other scripts are getting the same cleanup; for example, a generic `component` local in the camera animation events becomes `poGameplayCamera`.

I'll rename the locals to `dictCharmCurseCounts`, `eCharmCurse` and `nCount`, and leave the method signature alone so callers are unaffected. The loop bounds, the Rejuvenation exclusion and the non-zero check have to stay exactly as they are. Since these names are local, nothing outside the method needs to change. An existing test, if there is one, should still confirm that zero-count entries and Rejuvenation are left out of the result.